When two formula columns in the integration column designer both use the group condition formula, saving the second one overwrites the first one's operator, comparison value and grouping column. Each column should keep its own settings so that integrations compute correctly.

Right now, when cbePreDefinedFormula holds a GroupCondition, CurrentColumn.Settings.GroupFormula is set to the shared PreDefinedFormula.GroupConditionFormula instance. Then ComparisonOperator, ComparisonValue and GroupColumnUniqueID are written straight onto it. Every column that picked that formula points to the same object, so the last column saved wins for all of them. The old comment even admits this.

The fix is to give each column its own GroupCondition, built from the shared one's Value, DisplayName, ComparisonOperator and ComparisonValue. The three assignments that follow then modify only this column's copy. I could instead stop the shared formula from being mutable, but other code probably reads it as a template, so a local copy is the narrower change. GroupColumnUniqueID isn't passed to the constructor, but it is assigned right afterwards anyway. It is still worth a look whether other predefined formulas have the same sharing issue, and whether saved columns that were loaded before the fix already alias each other. A test should design two group-condition columns with different values, such as 100 and then 500, and check that the first column still reports 100.